Settings chosen in one level do not hold in the other. The PC menu's per-frame far-clip update overwrites the stored view distance even while its graphics panel is closed. Language should be a stored preference, chosen in the menu or the play level and persisting across levels and reopening. The settings tests should exercise stored preferences rather than setting the culture directly.

Right now GUISettingsPC.Update copies fielwiev into Camera.main.farClipPlane every frame, whatever panel is showing. A stored "View Distance" preference that the settings rows apply when the level opens is clobbered on the next frame. The fix is to write the far clip plane only while graphicOptionsMode is true. The header comment then has to say "while the graphics options panel is open." I keep the guard rather than dropping the copy, since moving the slider in the open panel should still preview the distance live.

The test sets "View Distance" to 160 and asserts the camera holds 160 after the world loads. It then opens graphics, presses Apply and Low Quality, and asserts 300 from the panel's own value. In the slider-label test I replace CultureManager.SetCulture with PlayerPrefs "Language" = "German". This relies on the new Language row in the misc page sending the stored choice to LangSwitcher when the level loads. The expected German labels such as "alle 300 s" then pin down that path end to end.